In the shop click handler, the diamond balance sits in a one-letter local named `d`. A reader cannot tell what it holds without tracing back to where it is set. Give it a descriptive name so the purchase check reads clearly. Shop behaviour must not change.

In OnClick, the first thing the code does is read StoreInventory.GetItemBalance("diamonds") into a local called `d`. The comment above it says the read happens before any branch, so that a store error throws even when the skin is already owned. The value is used only once, further down, in the `else if(d >= price)` branch that calls BuyItem and SetBought. By the time a reader reaches that comparison, `d` no longer says what it holds. I'm renaming it to `diamonds`. I'm not inlining the call into the comparison, because that would move the read after the isBought branch and break what the comment promises.

The call order, the `>=` comparison and every branch stay as they are, so no test should see any difference. A purchase still goes through when the balance exactly equals the price. In the touch input class I'm also dropping the unused `hit2D` variable and keeping the Check2DHit call, which matches the comment there that the result is not used.